In the Theme component, the two loops that gather and restyle themed UI elements use a one-letter loop variable, `k`, and an array named `t`. That makes the code hard to read and maintain. The names should describe what they hold, and the component must keep behaving exactly as it does now.

In `GetFlexibleUI`, the code clears `flexibleUI`, collects every `Transform` under this object (including inactive ones), and adds the game object of each one that has a `FlexibleUIBase`. That array is called `t` and each element `k`. The theme-switching code then loops over `flexibleUI`, again with `k`, and for each entry that still has a `FlexibleUIBase` it sets `skinData` to `themes[themeIndex]` and calls `UpdateSkinUI`. Reusing `k` for two different types, a `Transform` in one loop and a `GameObject` in the other, hides what each loop works on.

I'm only renaming locals. The array becomes `children`, its element `child`, and the `GameObject` element `flexible`. I'm not caching the repeated `GetComponent` calls, because that would change structure and belongs in a separate change. These names are local, so nothing else needs updating. Existing behaviour, such as skinning each collected element that still has a `FlexibleUIBase` after the index wrap, should work the same afterwards.